Several game tests reach into the profile and set upgrade levels directly, so they never show that buying an upgrade in the shop actually changes gameplay. Some tests also lean on shop and cat constants that are public only so tests can see them. The tests should drive the game the way a player does. They should also cover two things players notice: the coins-per-second label updates as soon as a multiplier is bought, and crates handed out on returning to the game appear inside the play area. Internal-only pricing and timing values should stop being public.

Right now CratesComeEveryTenSecondsLessTheUpgrade sets upd1lvl to 4 on the returning profile and checks a half-filled crate after 3 seconds and a crate after 3.1 more. That proves the timer reads upd1lvl, but not that BuyUpgrade 1 raises the level the timer uses. I want the test to open the upgrade shop, buy upgrade 1 once, close it, and then check timing against a 9-second interval, since the interval is 10 - upd1lvl. That means the fill should be about half after 4.5 seconds with no crate yet, and a crate should exist after 4.6 more. The fill range of 0.45 to 0.55 stays the same.

In the multiplier test I spawn one level-0 cat before buying. Then, after BuyMultiplier, I can assert that the cps text reads "2 C/S" right away, while the shop is still open. Without a cat, the label would show nothing worth checking. For the returning-player test with three crates, every crate's y position should fall between GameArea.yMin and yMax. Crates placed off-screen would otherwise slip past the count check.

Once the tests go through the shop instead of using constants, Cat.EarnInterval, UpgradeShopPopup.MultiplierSeconds, and both GetPrice methods can become private. MultiplierPrice stays public because the test still seeds crystals with it. I still need to check whether any other test or script uses those members before narrowing them. The returning profile must also have enough coins for upgrade 1's first price, which I should confirm.